The third parameter and property of NoteDefinition is called just "flag", so nobody can tell what it does without reading the note-writing code. It really decides whether the original line is appended after the note text. It should be renamed to say so, with docs to match, so that adding or reading note entries is less error-prone.

NoteDefinition holds a note's Text, a NoteKind and a bool named Flag. The only thing that bool does shows up in ConversionNotes.WriteNotes. When it is set, the trimmed original line is appended after the message text. The name says none of this. The doc comment explains it only through a rough rule ("mostly true for constructs converted with a caveat"), and the comment in ConversionMessages just says "a flag". I want the name to describe what the bool does, so I am calling it QuotesLine, with a matching quotesLine constructor parameter. The summaries will say that the note is followed by the line it concerns.

This is a rename only, so behaviour must not change. Every read of Flag has to move to QuotesLine, starting with WriteNotes. The comments in WriteNotes and ConversionMessages need the same wording. The entries pass the bool positionally, so their values stay as they are, though I still want to search for any named argument. A test should check both cases. A note whose QuotesLine is true ends with a space and the trimmed line. One whose QuotesLine is false ends with the message text.